The test harness that starts a fake market service writes the RTD registry keys itself: the install path, the channel, and a cleared user-agreement flag. That duplicates what the real installer registers, so the tests can drift from what an actual install produces. Tests should register the install the same way the installer does. The wait for a login's background upgrade check, and the building of numbered test contracts, are also copied across several test files. They should be written once and shared.

Today the MarketService constructor creates the data and install directories, writes users.txt and the market file, and then opens HKLM and HKCU keys under Software\Alnovo Futures\RTD. It sets Path to InstallDir, Channel to 127.0.0.1, and UserAgree to 0 as a DWord. That is a second copy of registration logic that the setup program probably owns. If the installer's keys or values change, the tests keep passing against a layout no real install has. I'll call Setup.Program.Register(InstallDir) instead and drop the Microsoft.Win32 import. I still need to check that Register takes the install directory and writes the same channel and agreement values. If it writes them differently, the service start-up in these tests may behave differently.

The condition `api.LoginMsg != "" || api.UpgradePackPath != null` is repeated. Login uses it, and the host start-up test copies it next to a comment explaining why the service must outlive the background upgrade check. I'll move it into a named WaitForUpgradeCheck helper that carries that comment. Login and the host test will call it, so the host test only fetches mdAPI through reflection and passes it in.

Two quota tests build T0001… contracts inline with nearly the same format string. The 150-contract test puts the number in both the LAST and PREOI positions. The 152-contract test puts it only in the last field and uses 1 elsewhere. A shared Numbered(count) helper uses the first form. The subscribe-past-quota test then gets its number as LAST as well, so I need to make sure it doesn't depend on LAST being 1. The existing tests should still pass with the shared setup.